Health bars above sprites always use their default colour, while the name label above the same sprite is coloured by relation (the code comment says friendly is green, others red). The normal health bar should match the name's colour so players can tell allies from enemies at a glance.

When the HUD is built, the sprite class instantiates a health-bar prefab under the HUD, names it after the owner's i18n name or LocalId, and calls Init on either HKUIXueTiaoByTimes or HKUIXueTiao depending on byTimes. The name label already gets a nameColor, but the bar is never told about it, so it keeps whatever colour the prefab ships with. I'll handle only the non-byTimes branch: after Init on HKUIXueTiao, I call its ChangeColor with the same nameColor. Calling after Init matters in case Init resets the sprite colour. The by-times bar has a different visual and I'm leaving it alone for now.

ChangeColor probably doesn't exist on HKUIXueTiao yet and needs adding there, tinting the bar's foreground. I still need to check that nameColor is set before this point, not only later, or the bar gets a stale value. A test should spawn a friendly and a hostile unit and assert the bar colour equals nameColor in each case.